PosIdInfo loses its data on any round trip: it holds its entries in a private `lines` field, and with OptOut serialization that field is neither written nor read, so every instance serializes as "{}". Saved POS id mappings therefore disappear silently. The entries need to survive serialize and deserialize, and the tests should check that instead of treating "{}" as the right result.

Right now PosIdInfo carries [JsonObject(MemberSerialization.OptOut)], and OptOut only picks up public members by default. The private `lines` field gets skipped in both directions. The class's own doc comment admits this, and the test asserts `saveString("x", "K1")` on a new instance returns "{}". The fix is to mark `lines` with [JsonProperty]. That keeps the field private, so the public surface and callers stay as they are, and Json.NET will still write and read it. Making the field public or adding a property wrapper would also work, but either one widens the API just to satisfy serialization. The doc comment has to be updated so it no longer claims the object serializes as "{}".

The generic test over record types builds the expected member list from properties plus public fields. With this fix it also has to include non-public fields that carry JsonPropertyAttribute, or PosIdInfo will show an extra "lines" key and the test will fail. I'll also replace the "{}" assertion with a real round trip. Deserialize a document whose lines entry has `_id` "a1" and posid "K1", then check that `saveString("x", "K1")` returns the identical JSON string. That pins both the read and the write, and it pins the key names.